In the Privora.IO.Core.Helper code that builds stop records from NaPTAN data, the local holding the distinct journey stop locations has an unclear, misspelled name (stopsOfJern). Give it a clear name so the code reads easily, with no change in behaviour.

This block takes every stop Location across journeyList, removes duplicates and puts the result in a list called stopsOfJern. It then fills stopsInCif, keyed by ATCO code, using the naptanStops entry when one exists. Otherwise it adds a placeholder NaPTANStop whose CommonName is "Stop Not Found". The name stopsOfJern is unclear and looks misspelled, so readers have to work out what it holds. It actually holds the distinct journey stop locations, so journeyStops fits. Similar unclear locals elsewhere in the codebase are getting descriptive names too.

This is a pure rename inside one local scope. The variable is declared once and used once, in the ForEach. Both places change together, and no public surface is involved. I am not touching the logic: Distinct still keeps stopsInCif.Add from hitting duplicate keys. No new test is needed. Existing tests for the placeholder stops should pass unchanged, and the build is enough to confirm nothing else refers to the old name.